The bar graph display loses its "over" indicator and ends up in a stale state. After a full redraw the over mark vanishes even though the reading is still over the limit. After the display is cleared, the bars don't redraw correctly from zero. The max/min box is also never cleared. The display should always show the true state.

The bar painting code keeps two pieces of state across frames: ansSave, the last drawn bar count, and bIsBarOver, which records whether the over mark is showing. It draws the over image only when the state first becomes over. When bRedrawAll is set, drawBarBase repaints the base and wipes the mark. Because bIsBarOver is still true, the mark is never drawn again. The fix is to draw BarOver right after drawBarBase in the redraw-all branch whenever bIsBarOver is true. I prefer this to clearing the flag, because clearing it would depend on the over-entry path running again on that same frame.

The base-only branch already resets bIsBarOver, but it leaves ansSave unchanged. The next frame then starts drawing from an old position and skips bars, so it also needs to set ansSave to 0. The clearing routine has the same gap: it clears pictureBoxBarGraph but leaves both variables untouched, so I reset them there too. That routine also never clears pictureBoxMaxMin, so I add that. A test should check that the over mark appears after a full redraw while over, and that the bars refill from zero after a clear.